Adding a fractional number of months, quarters or years to a date sometimes gives the wrong result. Adding 1.5 months to 16 January 2001 lands on 28 February 12:00 rather than about 13:09, and stepping back half a month from 1 March does not land on 15 February. Whenever the leftover fraction ends up negative, it is measured against the wrong period's length. As a result, adding a calendar interval and then measuring the difference back does not return the original number. Fractions should always be measured within the period they actually fall in, both forwards and backwards.

For the Month, Quarter and Year cases, PreciseDateAdd first moves to a period start and returns early if nothing is left. Otherwise it adds the remaining whole periods and converts the leftover fraction to seconds. That conversion uses the length of the month reached, the quarter reached (its three months), or 365 or 366 days for the year reached. The whole part is currently taken with CInt and subtracted with CType(Number, Integer). Both round to the nearest integer, so any remainder above one half adds one period too many. The leftover then becomes negative.

A negative leftover is the real fault. It is scaled by the length of the period that was overshot, not the period it actually falls in. In the 16 January plus 1.5 case, the code reaches 1 February with 0.9839 left and rounds that up to one month, landing on 1 March. It then subtracts 0.0161 of a 31-day March and arrives at 28 February 12:00. That fraction belongs to February, so it should be scaled by 28 days, giving 2,380,181 seconds and 28 February 13:09:41. The backwards case fails the same way. At 1 March with -0.5 left, rounding gives zero, and the half is taken out of March's length. It should be taken out of February's.

I want the leftover to always lie from 0 up to 1, in the period the date has just reached. Math.Floor gives exactly that for both signs. For -0.5 it steps back one whole month to 1 February and leaves +0.5, which is 14 days of February, so the result is 15 February. Truncation toward zero, the other obvious choice, would fix the positive case only. Negative numbers would still leave negative remainders, scaled by the wrong month. Floor returns a whole Double, so DateAdd has nothing left to round. I apply the same two-line change in all three cases, because Quarter and Year share the same pattern and the same flaw. I also update the comments, which currently describe the negative-remainder behaviour and speak of the "next" start.

Exact whole numbers leave a remainder of zero, whatever their sign. A remainder just under 1 stays inside the reached period and never spills over through the scaling. The final conversion still uses CInt on the seconds, which only rounds to the nearest second and is fine. Year scaling keeps its leap-year check, now always applied to the year the fraction lies in.

Tests should pin down the worked values: 16 January 2001 plus 1.5 months gives 28 February 13:09:41, and 1 March minus 0.5 months gives 15 February. They should also cover simple half-period cases for each interval. The strongest test is a round trip. For Month, Quarter and Year, from starts such as 16 January and 1 March, and with positive and negative numbers both below and above one, PreciseDateDiff from the start to the reached date should return the original number within a small tolerance.